The shop component is hard to read because of misspelled and vague names. The public method that recomputes customer speed is called "UpdateCustomSpeed", the shelf lookup is spelled "FindShelfbyShelfSlot", and loops and locals use names like "shelfe", "es" and "slotByElement" that hide what they hold. The earnings math is also cluttered with explicit double casts that add nothing. I want the names corrected and made descriptive, and the redundant casts dropped, with no change to gameplay: earnings, customer speed, offline revenue and slot behaviour must stay exactly as they are.

This file is one part of a wider naming cleanup. Other files in the same pass fix names such as secondPreDay, DayPrecent, ADtimer and ctrls. In this file the worst cases are two public methods. UpdateCustomSpeed recomputes speedFactor as the sum of GuestReflash over the selling elements, and it is called from initialisation, from adding, taking off, merging and dropping elements. FindShelfbyShelfSlot has a lowercase "by" that breaks the style of the other finders, such as FindShelfSlotByElement and FindTableSlotByElement. I'm renaming them to UpdateCustomerSpeed and FindShelfByShelfSlot. Because both are public, every caller outside this class also has to move to the new names. I'll let the compiler find them, since any caller I miss becomes a build error and not a silent problem.

The locals get names that say what they hold. In InitSlot, the shelf at position 5 always has its first two slots unlocked, so I call it advanceShelf. That reflects what it is for, not just how it was looked up. The loop variable "shelfe" becomes "shelf" in every foreach over this.shelfes. In DropElementToTableSlot, "slotByElement" is really the slot the dragged element sits in now, so I call it currentSlot. That makes the swap branch read naturally: the current slot takes the target's element and the target takes the dragged one. In GetEarningSpeed the parameter "es" becomes "elements". In GetOffLineEarningSpeed the list holds the highest-level table elements, capped at the number of unlocked slots, so I call it topElements. I'm leaving the fields shelfes and TotleEarning and the config members GuestReflash, SanckReward and sanckEarning alone for now. They are probably tied to saved data or config tables, and renaming them needs separate care.

Then there are the casts. In GetEarningSpeed, earning is a double, so multiplying by the float earningsFactor and dividing by the float divisor already promotes to double. The (double) casts add nothing. The same holds for earningSpeed times OfflineRevenue, because earningSpeed is a double. In the per-customer earning, removing the casts keeps the result only if baseEarning is a double, because evaluation goes left to right. I need to confirm its declared type before dropping those casts. If it were a float, the product would be computed in float and only widened at the end.

The AddMoney call needs a similar check. Dropping the (double) cast on ele.Vo.SanckReward is harmless only if AddMoney has a single double overload. If there is also an int or float overload, overload resolution could pick a different method, so I'll look at StateModel before relying on the implicit conversion. The Vip multiplier by 1.2f is already mixed with a double and I leave it as it is.

I'm deliberately not restructuring anything else, even where the code hints that I could. Examples are the repeated GetCom<BuffComponent>() calls, and the (Element) tableSlot.element conversion in the swap branch, which reads oddly. A pure rename pass is easier to review and to trust when no logic moves. Behavioural fixes belong in their own change.

Tests should show that nothing observable changes. GetEarningSpeed and GetOffLineEarningSpeed should return the same values for a fixed set of elements and buffs, with and without Vip. After InitSlot, the position-5 shelf should have slots 0 and 1 unlocked. DropElementToTableSlot should still move an element into an empty slot, merge on equal level, and swap otherwise while firing OnExchangeElement with the current slot and the target slot. Speed should still be recomputed after placing, removing and merging elements.